Password strength rating is inconsistent today. A password of 1 to 4 characters is rated WeakMedium, while a longer 5 to 7 character password that meets no check is rated Weak. Very short passwords should be rated Weak, so the meter never makes them look stronger than longer ones.

Right now Rate returns PasswordStrengths.WeakMedium early when password.Length is 4 or less. Those passwords never reach the character checks. Past that guard, matched counts the length steps and character checks, and the method casts it to the enum. A 5 to 7 character password with no matches therefore lands on Weak. That puts a 4-character password one step above a longer password that matches nothing, which is backwards. The existing comment even points this out as the current ordering. The fix I want is to keep the early return and make it return Weak. I don't want to let short passwords fall through to the checks, because the guard is what keeps them from scoring on character classes.

The empty string is 4 characters or less, but the guard is described as handling 1 to 4 characters, and the existing "" test already expects Weak. The test case for "", which expects Weak, should therefore still hold. The comments at the guard and at the final cast need rewording so they no longer describe WeakMedium as ranking above Weak. In the tests, "aB1!" should now expect Weak. That pins down that a short password using several character classes still rates Weak.